After a successful registration, the form resets the photo box to pz.jpg from the start-up folder. It builds that path with a hard-coded backslash, so on non-Windows runs (Mono) the file is not found and loading it throws. The image should load on any platform. The form also has stale using directives that should go.

Today the registration handler shows "登记成功" and then calls Image.FromFile(Application.StartupPath + "\\pz.jpg"). Under Mono on Linux the backslash is not a separator. The name becomes a single odd file name, the load fails, and the handler throws before Clear_tab1 runs. The same concatenation probably appears in the other QianTai forms and in Init for pz.jpg and pz1.jpg. I fix every such site the same way, with System.IO.Path.Combine. Swapping in Path.DirectorySeparatorChar would also work, but Combine is clearer and already used by the new Db class.

I also tidy the usings. I drop RENRABEX.Entities.Extension, RENRABEX.Contant and RENRABEX.Report and add RENRABEX.Common. That assumes nothing still needs the dropped ones, which the build has to confirm. A test should drive the successful registration path through the Ui harness, which copies pz.jpg next to the test host. It should check that "登记成功" is recorded, that no exception escapes, and that picPhoto ends up holding an image.